Opening or creating a database leaves things behind in the system temp directory. Each session gets its own folder holding the decrypted working copy and an images folder, but the cleanup that runs when a session ends works from the temporary database file name, so the enclosing folder probably survives. These folders pile up across sessions and may hold decrypted data from earlier work. When a session's working copy is discarded, nothing from it should remain in temp: not the database copy, not the images extracted from the image container, and not any folder that held them.

Right now both OpenSqLiteDatabase and CreateSqLiteDatabase call CreateWorkFolder. It makes a fresh "selriro-" plus GUID directory under Path.GetTempPath(), and the decrypted content goes into "database.db" inside it. CreateSession then takes that workFolder, puts the images folder at workFolder/images and keeps the temp file name on the session, and OpenSqLiteDatabase fills it from the image container when one exists. The work folder itself is only a local variable. After CreateSession returns, nothing holds on to it except by going up from the temp file's path.

That is the root of the leftovers. The cleanup side works per file: DeleteTempDatabase is meant to remove what a session left behind, and it knows the temp database name. It can't reliably find the folder that encloses that file. I could store the work folder on AppSession and delete it recursively. But that adds another field that every caller has to carry, and a recursive delete on a path that comes from session state makes me uneasy. I'd rather make the layout flat and derivable. The temp database becomes "selriro-<guid>.db" directly in the temp directory, and its images folder is always tempFileName + "-images". With that, anything holding only the temp file name can locate both pieces, and no wrapper directory is left to forget. That's also why CreateSession stops taking a workFolder parameter, and why CreateWorkFolder turns into a function that only builds the name.

Edge cases: the GUID keeps names unique per session, so two open databases never share an images folder. The read-only open path goes through the same CreateSession, so it gets the same layout. CreateSqLiteDatabase also runs CreateSession, so it creates an empty images folder beside its temp file even though it encrypts straight back to the target. That folder needs the same cleanup as any other. NewTempName must not create the file itself, because the caller writes it or lets sqlite-net create it.

Elsewhere, DeleteTempDatabase still needs a look. It has to delete the temp file and the "-images" folder recursively, and cope when either one is already gone. Anything else that builds the images path on its own instead of reading it from the session would also need checking. The class summary should describe the new layout and say that DeleteTempDatabase removes both pieces.

A test should open an encrypted database that has an image container and check three things: the images folder sits next to the temp database under the "-images" suffix, it contains the extracted images, and after DeleteTempDatabase neither the file nor the folder exists. A second test should do the same for a newly created database, and should count the "selriro-" entries in temp before and after.